When a channel stops sending samples, reading its buffered value at a later time still returns the newest sample's value. A dead channel then looks live, for example on a gauge. A time newer than the newest recent sample should give NaN instead.

GetBufferedValueAtTime finds the last sample at or before the requested time and the first one at or after it. Today it returns NaN only when there is no earlier sample. When there is no later sample, it falls back to the earlier sample's value. So any time past the newest sample reads as that sample's value, however old it is. That fallback causes the trouble: a channel that went quiet keeps reporting its last reading. I'll treat a missing later sample the same as a missing earlier one and return NaN. The equal-time case stays as it is. A sample stamped exactly at the requested time is both before and after, so it still returns its own value.

I could keep the fallback and add an age limit, but that means inventing a threshold here. Gauges probably already have their own timeout, so refusing to extrapolate past the newest sample is cleaner. I also need to update the doc comment on GetBufferedChannelValueAtTime, which repeats the old "newest one's when later" wording. Callers that query the current time may now get NaN between sample arrivals, so they still need a look. A test should pin NaN beyond the newest sample, NaN before the oldest, the exact-time case and interpolation between samples.